The materials module needs its content covered by tests, and that content needs a shared home. Today only the portal range setting is checked at startup. The glass build pieces and the material items with their recipes are not tested. Each glass piece should come with its icon, whichever bundle that icon sits in. All glass pieces and the glass items should go away when the Glass switch under 01_Materials is off. Turning Coins off should remove only the coin items and leave the other materials, such as Steel, in place. Without tests these config switches can silently stop working.

The test class today starts the game, writes the config file and checks the log. It only covers the portal range from the mechanics setting. The materials module builds its items and glass pieces through its own code. The core plugin only hands over its ConfigFile in Awake. Icons are looked up per module. That is probably why some glass icons can only be found in one bundle and not the other. I want the core to load one icon bundle ("zicons") in Awake and keep it as the bundle in use. Piece and item creation then become shared helpers on the API, and the module's Jotunn.Extensions import is no longer needed. Every piece gets its sprite from the same place. Keeping a per-module loader would mean each module loads and unloads bundles itself.

Unloading the bundle must keep sprites that are already assigned, so it unloads with false. Recipe requirements get their per-level amount and recover flag set in one place.

The tests read the log lines that start with "Piece " and "Item ". With defaults there should be 41 pieces. Each one should end with Hammer, Glass, piece_workbench, 2 Glass_VE and icon found. Pieces built from both a stone wall and a wood floor are spot-checked, so icons from either source are covered. With Glass off, no piece and no Glass_VE or SlagGlass_VE item should be logged. For items, 29 appear by default and 20 with Coins off. The Steel recipe line from Titanium_VE, IronScrap and Resin is pinned exactly, and Steel must survive the Coins switch.